The files in the Valdera.Kernel.Meta namespace carry stale using directives for namespaces and Sage packages that they no longer use. Some of these probably no longer resolve. That leaves the kernel hard to build and its real dependencies unclear. I want each file to import only what it actually uses.

This file imports Valdera.Kernel.Core.ObjectBinding, Language, LibraryHelpers and Scripting, plus Sage.Shared.Delegates, Sage.Collection and Sage.Collection.Generic, alongside the imports it clearly relies on. A sibling Meta file carries the same block. Several other files are being cleaned the same way. Where code names UbiConfiguration or UbiDecimal as if they were namespaces, those imports become `using static`, which suggests these names are types. My fix is to drop the seven dead directives here rather than add stubs so that they resolve. The imports that stay are System, Collections, Core, Domains, Expressions, Remoting, Sql, Reflection and DataBinding.

The risk is that a removed namespace still supplies a type or extension method somewhere in the body. That would most likely come from the Sage collection or delegate packages. I still need to check the whole file for such uses before I cut anything. The check that matters is that the project compiles with no unresolved names and that behaviour does not change.